The first-access tests pin the consultant's id to a hard-coded GUID string kept at the top of the test class. The fake server that the tests run against already knows which consultant it logs in, so the two values can drift apart. If the fake server's consultant changes, these tests fail for reasons unrelated to what they check, or they quietly check against the wrong identity. The login test and the sync test that reads the server's rows should both follow whatever consultant the fake server actually issues. Test behaviour should otherwise stay the same.

Right now PrimeiroAcessoTests declares a const Consultora holding a fixed GUID. The login test compares the Subject of the stored AccessToken against it. The sync test uses it to reach the server's "clientes" rows through servidor.Linhas and to check the IdUsuário of the client that came down from the tablet. The fake server, reachable as aparelho.DadosDoServidor, has its own Consultora object with a "sub" claim. That claim is what actually ends up in the token. So the test class keeps a second copy of a fact the fixture already owns, and the two match only by coincidence.

The fix is to read the subject from servidor.Consultora["sub"] and drop the constant. Another way would be to make the fixture read the test's constant. That turns the dependency around, though: the server is the source of identity, and other test classes probably use the same fixture, so the test should follow the server. A third way would be to read the subject back out of the stored token. That would make the login assertion circular, since it would compare the token to itself. Comparing the token's Subject to the server's declared "sub" still checks that login stored the right person's token.

In the sync test I pull the value into a local string once, right after Entrar, and reuse it for the seeded row, the lookup of what was sent, and the IdUsuário assertion. That keeps the three uses in step. The cast to string assumes "sub" is a JSON string node. If the fixture ever stored it another way, the cast would fail loudly, which is acceptable in a test.

Nothing outside this file has to change, as long as DadosDoServidor.Consultora is already exposed with a "sub" entry. That still needs a quick look. The tests should keep pinning down the same things as before. The token's subject must equal the server's consultant. Rows pushed from the phone and pulled from the tablet must land under that consultant. The downloaded client must carry that consultant as IdUsuário.